The global sound setting on `UIManager` is a public static field spelled `SoundVulome`. It is misspelled, so it is hard to search for, easy to mistype, and looks careless wherever it appears. This includes the settings and pause menus, a character script that scales its own volume from it, and the menu tests. Please give it the correct spelling everywhere it is referenced. Nothing players see should change: the saved volume must still load from existing save data, and the music toggle must behave exactly as it does now.

`UIManager` holds the volume in the static float `SoundVulome`, which defaults to 1. It is used in several places. Background playback sets `audio.volume` from it. `SoundChange` re-applies it. `PlayMusic` passes it to `PlayOneShot`. Save and load persist it through `PlayerPrefs` under the key "Sound". Other classes also read or write it directly. `Setting` and `GamePause` flip it between 0 and 1 only and leave any other value alone. `GamePause.Change` picks the kg1 sprite when it equals 1. `PC03` plays at half of it. `MenuTests` sets it to 0, saves, reboots and asserts that it comes back as 0. The only problem is the typo in the name.

I'm doing a plain rename to `SoundVolume` rather than adding a property with the old name as a forwarding alias. Keeping both names would leave the misspelling in the API, and as far as I know every caller is in this project. The one thing I must not touch is the `PlayerPrefs` key "Sound". It is a separate string from the field name, so renaming the field keeps existing saves readable. The toggle logic, including its exact comparisons against 0 and 1, stays the same, so fractional values still fall through untouched.

Because the field is public and static, every reference has to change together or the build breaks. That means `UIManager` itself, `Setting`, `GamePause` (both the toggle and `Change`), `PC03`, and the assertions and setup in `MenuTests`. I'll still search the whole project, including scenes and any reflection or string lookups, for the old spelling before I finish. The existing save/load test already covers the behaviour that matters: it should show that the value written as 0 survives `SaveData` and `Boot` under the new name.